Assigning new text to a MyText label doesn't refresh what's drawn. The callback fires, but the rendered mesh keeps the old string until something else marks the graphic dirty. Labels such as a gold counter need to redraw on every text set so players see current values.

MyText overrides the text setter. It writes m_Text directly and then invokes cs_OnTextChange, so the Lua side hears about every assignment, even an unchanged value or null. Because it bypasses the base Text setter, nothing tells the graphic its vertices are stale, and the mesh is never rebuilt. The fix belongs in that setter: call SetVerticesDirty right after storing m_Text. That keeps the deliberate fire-every-time behaviour for the callback and doesn't add an equality check that would suppress either the callback or the rebuild. Routing through base.text probably would compare values first, which I'd rather not depend on.

The test should pin the mesh to each assignment. I'll make an active MyText, set "Gold", run a frame, and expect 24 renderedVertices (six stream vertices per character quad). Then I'll set "Gold: 250" and expect 54 after the next frame, counting the space and colon. The existing hidden-parent disposal check stays as it is.